The backup list window always opens with its default selection. When a caller already knows which entry should be active, for example a particular system, it has no way to ask for that. Whoever opens the window should be able to name the entry that starts out activated.

Today BackupListWindow has a parameterless constructor. InitializePresenter builds a BackupListPresenter and calls Initialize with no arguments, so the window cannot be told which item to activate at startup. SystemListWindow has the same gap, and I'm giving both the same shape. Each constructor takes an optional GUID string, stores it in a readonly field, and passes it to presenter.Initialize. I'm passing the value through the constructor instead of setting a property after construction, because the presenter reads it during initialization. The optional default of null keeps existing `new BackupListWindow()` callers and the designer compiling.

BackupListPresenter.Initialize needs an overload or parameter that accepts the string. Null has to mean today's default behaviour. The presenter probably also has to cope with a GUID that matches nothing, and I still need to check that. Call sites that want a preselection need to pass the GUID. Tests should cover three cases: null leaves the current initial state unchanged, a known GUID activates that entry, and an unknown GUID does not throw.